The Sending subsystem no longer builds against the newer NPOI library. With that version, the Excel export that writes waybill rows fails to compile. Its header holds 运单号码, 三段码 and 地址信息, and the data rows start below it. The export should compile and produce the same workbook as before, so users can still download their sending lists.

The export creates an HSSFWorkbook and asks it for a sheet. It asks that sheet for row 0 to hold the header and for rows i + 1 to hold each entry in data. It assigns every result straight to concrete HSSFSheet and HSSFRow variables. The newer NPOI returns interface types from CreateSheet and CreateRow, so those implicit assignments no longer compile. The simplest fix is an explicit cast to the HSSF types at each of the three call sites. Because the workbook is HSSF, the runtime objects really are HSSFSheet and HSSFRow, and the casts cannot fail. The other option is to change the local variables to the interface types. That would touch more code in this method, and the casts keep the change small. Cell writing through CreateCell and SetCellValue compiles against either type, so it stays as it is.

The upgrade also removes the NPOI.HSSF.Record.Formula.Functions namespace. A file elsewhere imports it, and that import probably brought in a stray T. The generic Deleteable<T> call in that file then needs to name OneKeyBillSendingInfo instead. A test should export a short list and check that row 0 holds the header and each item sits at index + 1.